The configurator view model does not build. Its command properties point at handlers that do not exist under those names, and the reply-polling code switches on enum members such as CIdentifComm.com_identif_net, CommandLadogaRK.register_sensor, CExtModComm.com_run_command and the technological-read and Wi-Fi commands, which the protocol enums do not define. The view model should compile against the enums and handlers the program actually has. Every command the panel can answer (identification, radio-system sensor operations, expansion-module registration and removal, technological reads, communicator actions, Wi-Fi) must still be recognised while polling, so the busy indicator and error reporting keep working.

The view model talks to the panel and then waits for the reply in a polling loop. That loop picks the response group and the command, then switches on ControlProtoError. Each case either keeps polling through func on c_wait_comm or ends the wait. Several of the inner switches use enum members that do not exist. The zone and output commands are bound to AddZoneVirtual, DelZoneVirtual, AddOutVirtual and DelOutVirtual, and the timeout path calls ShowTimeoutMessage. None of these resolve. The old wireless, master and registration code written around a COM-port interface is being moved out of this class into a separate partial file that stays out of the build. What remains has to compile against Protocol, Configuration and the enums in Fiber.ModelRaw.

I am not inventing new enum values or adding aliases to the enums. Instead I map each case to the member that the protocol layer already sends. The enums define the wire format and are used by the sending methods, so extra names would create two spellings for one command. Some mappings are clear from existing callers. ModulReadStatusInfo sends com_tech_rd_techno_param_modul, and the module workspace read uses com_tech_rd_stat_e_modul. So the expansion-module case covers the techno and status reads for both the module and the local panel (l_pult), plus the parameter read. Identification becomes com_rd_ident_expension_mod and com_rd_ident_local_pult. For Ladoga RK and RKI, the registration, cancellation, network-parameter, router-transfer and memory-clear commands take the place of the old start, stop, save and remove-all names. remove_sensor, get_net_param_brshs and command_replace_sensor stay as they are. Both radio branches have to carry the same list, because they mask the command with 0x1F in the same way.

The expansion-module group needs care. Its outer switch admits three commands, and an inner switch repeats the selection so that one of them falls through to the default and fails. With the real names, exp_p_get_identif_modul is the one that fails. exp_p_registrat_modul and exp_p_remove_modul are the ones whose c_err_specif_exp_modul and similar codes are evaluated. I will update the comment to match so the intent stays readable. The communicator case becomes the all-connection status read, the test-info send, and the SIM switch and set. The Wi-Fi case becomes the network browse and the module status read, and it still maps c_err_specif_wifi.

The handler renames point the commands at methods that probably already exist in the other partial files: AddZoneCommand, RemoveZoneCommand, AddOutputItem and DelMod. I need to check that DelMod really deletes an output and not something else, and that its signature fits Command's parameter. The lambdas for the add commands ignore their argument, as they do now. The timeout branch has to call ShowTimeoutDialog. It should still return through DisableAndReturn(false, false) so that only that one dialog appears and the generic error message is not shown as well.

Any command I leave out of these lists now drops to its default branch. That probably ends the wait early or reports a failure. So I will compare each group against the enum definitions and make sure that every command the UI sends and then polls for appears here. Other callers, such as ReadCurrentSheet, which now has a default sheet, may also need small adjustments once the build gets further.

For tests, I want a c_wait_comm reply for com_tech_rd_stat_e_modul to keep polling rather than fail. A registration reply for exp_p_registrat_modul should reach the module-specific error handling, and exp_p_get_identif_modul should fail. Ladoga RK and RKI should treat clr_memory_brshs the same way. A poll that runs past PollingTimeout should show exactly one dialog and return false.